The API layer has no way to register a person's biometry straight from a Person record. Callers have to build the staff-biometry request by hand from the person's parameters. Registering biometry for a person should be one call that fills in the user, biometry, card and reader type.

The API class already has AddStaffBiometry, which POSTs staff/biometry with a user UUID, biometry UUID and card code. But anything holding a domain Person has to put the StaffBiometryRequest together itself. That means pulling values out of AdditionalParams and picking a type. That assembly belongs next to the other person-level helpers, not in every caller. So I'm adding a thin wrapper that takes a Person and a token and delegates to AddStaffBiometry.

For the user UUID I reuse RubezhMapper.ExtractGuid(person.AdditionalParams, person.Uid), so it resolves the same way the other person mappings probably do. Biometry and card code come from the PRM_BIOMETRY_UUID and PRM_BIOMETRY_CARD_CODE keys. A missing key gives an empty string instead of an exception; whether the controller accepts empty values still needs a check. The type is fixed to STAFF_BIOMETRY_TYPE_READER, and that constant and the keys have to exist in Constants. A test should pin the field mapping, including the empty-string fallbacks, and the reader type.